Constructing a header wrapper over a parameter node that has no mod_lsc40_golden_cct_data child fails. The count setter still looks that child up by name, even when asked for zero entries. A missing child should just give an empty wrapper list. The same fix is wanted in the sibling module wrappers.

Right now the constructor creates an empty mod_lsc40_golden_cct_dataList. It then always assigns mod_lsc40_golden_cct_dataCount, falling back to zero when m_parameter.Find("mod_lsc40_golden_cct_data") returns null. The existing comment says the count setter indexes the node by that name before it resizes. So for a missing child, the zero-count path probably still dereferences a missing node and fails.

I could make the setter return early on a zero count, but the setter is shared with later resizing, where the comments say the child must exist. The narrower fix is to skip the assignment in the constructor when Find returns null. The list is already freshly emptied, so nothing is lost. The Modified subscription stays after the fill.

The same ternary pattern appears in many module wrappers (asf, anr, cv, gtm, tmc, tf, cc, lsc35, pedestal), so each gets the same guard. A test should check two things. First, construction with the child absent yields an empty list and no exception. Second, construction with N children yields N wrappers.